The manager classes (IdeManager, FolderManager, ModelManager) and the IDE forms expose Initialize and ProcessMessage as ordinary public members. These should be reachable only through their handler and message-processor contracts, and the IDE must still build and behave as before.

Today the notification loop calls frm.ProcessMessage directly on each IdeForm that is an ISubscriber subscribed to the notification. When the IDE starts up, it calls _FldrMngr.Initialize(_IdeComImpl, _IdeAppImpl) on the concrete FolderManager. Once these members become explicit implementations of IHandler and IMsgProcessor, neither call compiles against the concrete type. So I cast at the call site, ((IHandler)_FldrMngr).Initialize and ((IMsgProcessor)frm).ProcessMessage, rather than keeping public wrappers that would undo the point of hiding them.

The risky edge is the loop. Its filter only checks ISubscriber, so the cast assumes every IdeForm is an IMsgProcessor. IdeForm probably implements it, but that needs a look, because a form that doesn't would throw at runtime instead of failing to build. Every other caller of Initialize on IdeManager and ModelManager needs the same cast. A test should check that subscribed forms still receive IdeMsg.Notification and that the folder manager still initializes.